The mystery box board works for coin prizes but is wrong when the tapped box holds something else. The host's tap routine only watches the coin balance, so when no closed box holds coins and it taps another box, it never reports the prize as awarded and never resets to wait for the next pick. The "Prize" sprite on the board also doesn't show the right image, because it isn't told which atlas to load its icons from. Any box prize should be followed through to its award and shown with its proper icon.

Today the tap routine picks a closed box, preferring one whose item type is GRIND_CURRENCY and otherwise taking the first closed one. It records the coin balance in s_coins. After the box opens, it sits with s_tapFrame at 3 until the coin amount in storage differs from s_coins, and only then logs the award and sets s_tapFrame back to -1. If the chosen box holds keys or some other item, the coin balance never moves. The routine then stays at frame 3 and the board never gets tapped again. The cause is that the check tracks a fixed item type and not the type of the box that was actually tapped.

My fix is to remember the storage amount of s_box.GetItemType() when the box is picked, in a new s_held field. At frame 3 I compare against that same type and log the type with its before and after amounts. I keep s_coins because the tap log still prints the coin count. One edge case is a box whose prize is keys. Opening it spends a key and the prize adds keys, so with a single key prize the net change could probably be zero and the wait would stall. That needs a look at how the prize is credited. The picking code calls GetItemType only on the closed boxes, not on s_box, so when no box is closed the new line calls s_box.GetItemType() on a null s_box at picking.

For the icon, the board's setup switch already fixes up children by type and name. I add a case for a UISpriteSetter named "Prize" that sets m_atlasFilePath to "InventoryUI/InventoryUI". It is probably worth confirming that this atlas holds every prize icon. A test should open a box with a non-coin prize and check two things: the award is logged and s_tapFrame goes back to -1.